The hub service's pending-request broadcast takes its integer argument under the name `message`, yet the value is a count of pending requests. The name misleads anyone who reads or calls the method. Rename the parameter in the service and its interface so it reads as a count, with no change in behaviour.

`TotalPendingRequests(string[] userIds, int message, int type)` finds the connection IDs for the given users. It then switches on `type` (0 through 4) to call one of the client methods: `TotalPendingRequests`, `TotalLocationPendingRequests`, `TotalCategoryPendingRequests`, `TotalOrganizationPendingRequests` or `TotalEntityPendingRequests`. Each gets the same integer. That integer is a number of pending requests, probably the one computed by `GetTotalPendingRequest`, so calling it `message` suggests text and hides what it is. I rename it to `count` in the implementation and in `IMessageHubService`, and pass `count` through in every case arm. This matches the wider naming cleanup that is swapping "referral" for "entity" elsewhere.

The type stays `int` and the switch logic does not change, so this is a pure rename. Callers that pass the argument by position are not affected. Any caller that uses the named argument `message:` would break and still needs a look. The client-side method signatures keep taking an int. A test only needs to check that each `type` value still sends the given count to the matching client method.